The window code-behind classes, including CustomersWindow, carry their own copies of the XAML-generated plumbing: the _contentLoaded flag, InitializeComponent, _CreateDelegate, the IComponentConnector.Connect switch, and in some windows the named element fields. That duplicates what the WPF build generates from each .xaml file and keeps the project from building cleanly. The classes should rely on the normal XAML build pairing instead, so markup changes stay in sync automatically.

Right now CustomersWindow is a plain, non-partial class. It hand-implements InitializeComponent, which guards on _contentLoaded and calls Application.LoadComponent with the customerswindow.xaml pack URI. It also has a _CreateDelegate helper and an IComponentConnector.Connect whose case 1 wires the CommandBinding's Executed event to Close_Executed. This is exactly the shape PresentationBuildTasks emits into the generated partial. Once the .xaml page is compiled, the generated half and these copies either clash, or, because the class isn't partial, the markup can't bind to it at all. Any edit to the XAML also silently drifts from the hard-coded connection IDs.

My fix is to make the class partial and delete the generated members and the _contentLoaded field, leaving Close_Executed and the other real logic alone. I don't want to keep the manual versions and stop compiling the XAML, because that means maintaining connection IDs by hand. The same treatment applies to CustomerWindow, ContactWindow and LightingWindow, where the named element fields also go. In LightingWindow the PriorityProperty member names (KW, KVA, AMPS) differ from what it references now, so that needs a look too. The .xaml files must declare a matching x:Class and be built as Page items. That's worth verifying across the project, along with checking that the constructors still call InitializeComponent. A test should open CustomersWindow and confirm the Close command still reaches Close_Executed.